The wheel entity's three length properties (diameter, wave height and width, each returned as a physical quantity) are still built on the older physical-quantities API: provider unit settings, an internal-system-unit lookup and old enum names such as `Length`, `Distance`, `VolumeFlow` and `Percentage`. The project now has to compile and run against the current physical-quantities component. Each dimension should still come back as a length in the user's chosen display unit, converted from the unit the raw value is stored in. Sibling entities need the same move so the whole set stays consistent.

Right now each of the three getters creates a `PhysicalQuantity` directly. The first argument is the property for the user's display length unit, taken from `QuantityUnits.LengthUnit`. The second is a length quantity in `QuantitiesInternalSystemUnits.LengthInternalSystemUnit`. The third is the raw number: `WheelDiameter` for the diameter, and `GetProductOptionValue<double>()` on the `WheelWaveHeight` and `WheelWidth` options for the other two. The comments say the raw values are in the internal system length unit and that the quantity is shown in the display unit. That behaviour has to survive. Only the way it is expressed changes.

The need comes from the physical-quantities component. Its enum members are now upper-case (`LENGTH`, `PRESSURE`, `PERCENT`, `WEIGHT`, and `AIRFLOW` in place of `VolumeFlow`). The provider is asked for units by quantity type and, optionally, by measurement system. So I will have each getter ask the provider to convert the value. The source is `Get(PhysicalQuantityType.LENGTH, PhysicalQuantitiesSystem.SI)` and the target is `Get(PhysicalQuantityType.LENGTH)`, which is the user's unit. I could call the constructor again with rewritten arguments. Letting the provider do the conversion states the intent more plainly, though, and all three getters share the same shape. The comment on the diameter also needs fixing: the display unit moves from the first argument to the second, and the value is converted into it, not just labelled with it.

The edge case I worry about is the source unit. The old code used an "internal system" length unit. The new code assumes SI. The casing entity documents its lengths as [mm]. If the component's SI length unit is the metre, the wheel dimensions could come out off by a factor of 1000, so I still need to confirm which unit `Get(LENGTH, SI)` returns. Dropping `using SOLDELIN.Extensions` is only correct if `GetProductOptionValue<double>()` still resolves without it. That is probably true, but the build will tell. The `SOLDELIN.Entities.Common` and `PhysicalQuantities.Utils` imports become unused.

Other code has to move in step. The wheel entity's `[PhysicalQuantity]` attributes switch to `LENGTH`. The casing entity does too, where `Distance` becomes `LENGTH`. Its `ShortSide` and `LongSide` currently rely on `SideMin` and `SideMax` extensions, and plain `Math.Min` and `Math.Max` will replace them. Its `Clone` uses `ClonePropertyObject`, and `MemberwiseClone` will do instead. That is acceptable because the members are enums, doubles and bools plus a shared provider. The result entity gets the renamed enum members throughout, and a now-unused import goes.

A test should fix one known diameter, wave height and width value. It should check the unit and magnitude of each returned quantity under at least two display-unit settings, for example millimetre and inch. That test would also expose the SI-versus-millimetre question. For the casing, tests should check that `ShortSide` and `LongSide` return the minimum and maximum of width and height in both orders. They should also check that a clone reproduces every value and that changing a dimension on the clone leaves the original unchanged.